On the activity categories form, the Delete and Delete All buttons remove rows through the grid, and nothing tests that these deletions actually reach the database after Save. The existing test deletes a category straight from the data table, so the button paths are never exercised. Deleting one category, or all of them, with the buttons should mark the rows deleted in the bound table, so that pressing Save removes them from Activities_Categories. It matters because users rely on these buttons to manage the list.

Today BtnDelete_Click asks for confirmation and, if the current row exists and is not the new-row placeholder, calls dgvMain.Rows.Remove on it. CmdDeleteAll_Click loops while RowCount is above one and removes Rows(0) each time. Both go through the grid's own row removal instead of the bound data. That probably depends on how the grid and its binding are set up, and it is never checked: Categories_AreEdited_AndReset calls DataRow.Delete on the SEMEP row directly and never presses either button.

I would rather act on the data behind the row. Casting CurrentRow.DataBoundItem to DataRowView and calling Delete marks the DataRow deleted in the table, which is what Save needs. The grid then drops the row through the normal binding notifications. The guards stay the same: a Nothing CurrentRow or the new-row placeholder is skipped, since the placeholder has no data row behind it. The Delete All loop still stops at one row, because the placeholder stays last. The comments need rewording, since the placeholder is now skipped for having no data row to delete, not because the grid refuses to remove it.

The test should drive the real buttons. It should set CurrentCell to a cell in the SEMEP grid row, queue Yes for the confirmation, click btnDelete, pump, and then check after Save that SEMEP is gone while the rename and the new category are kept. It should also click cmdDeleteAll with Yes and then Save. That Save seems to ask a further question, which the test answers with No; I still need to check what it asks. After that it asserts that Activities_Categories holds zero rows, and it ends with the existing reset, which restores the built-in list.